Every API singleton wires its handler to HttpManager.OnLoadComplete through a throwaway local delegate variable (deleResult) before adding or removing it. This boilerplate is repeated in each API class and obscures a simple subscribe/unsubscribe. Tidy it so the code reads plainly, with behavior unchanged.

In UserGachaSelectApi, and in the sibling API classes like UserGiftApi, UserHomeApi and UserListApi, the request method declares a local HttpManager.OnCompleteDelegate named deleResult, assigns OnLoadComplete to it, and then does += on the HttpManager singleton's OnLoadComplete. The handler repeats the same two lines with -=. The local adds nothing. C# converts the method group to the delegate type implicitly. Removal works because delegates compare by target and method, not by instance. So a new delegate created in the handler already matches the one added earlier, and the direct form behaves the same way.

I will write OnLoadComplete directly on both sides. I keep the existing comments about subscribing before sending and unsubscribing first in the handler, and the order of operations stays put. The same edit goes into every API class that uses this pattern, including the other ones in the project that still need a look. A sound test sends two requests in a row and checks that the handler runs exactly once per reply, which shows that unsubscribing still matches.